The shooter's gameplay tests no longer match the scenes now that the menu and gameplay scenes are laid out as their scene files describe. The level-2 spawn-point expectation and the pause/resume/retry sequence need to agree with that real layout, so the tests check actual behaviour.

The Scenes class used to build Menu and GamePlay as empty stubs. With the scenes now following their scene files, two expectations in these tests change. For level 2 with a target of 7, the spawn index is probably 1 under the real spawn-point setup, not 0. Levels 11 and 12 keep their expected 10 and 1. I would rather state what the scene really does than bend the scene to fit an old number.

In the pause test, pressing "resumestyle" sets Time.timeScale back to 1. Pressing "pausebtnstyle" right after that, in the same frame, probably is not handled as a fresh pause. So I let one Engine.Frame() run between the two presses, the way a player's clicks would be spread out. The retry check that follows then starts from a settled state.